In RunningProjectPathResponseMessageHandler, the cast message is held in a variable called `session`, even though it is a RunningProjectPathResponseMessage and not a session. The name misleads anyone reading the project-path check. It should be renamed so the handler reads clearly, with behaviour unchanged.

The handler casts the incoming IMessage to RunningProjectPathResponseMessage and stores it as `session`. It then reads `session.RunningProjectPath` in two places. The first is the empty-path check. The second is the case-insensitive comparison against `_torlerenConfiguration.ProjectPath`, which decides whether LaunchDisplayClient is called. Calling a response message "session" is confusing, because the handler also takes a `sender` of type SessionProxy. A reader could easily think the path comes from the session proxy. I'll rename the local to `response`, which matches the message type. This fits the other naming clean-ups going on in the project, such as `listViewItemt` and `temp`.

This is a rename of a local only. The cast, the IsNullOrEmpty check, the InvariantCultureIgnoreCase comparison and the task handling all stay exactly as they are. Both uses have to change together, or the code won't compile. A compile is enough to confirm it. The existing behaviour around matching or empty paths is worth keeping under a test, but the rename doesn't add any new cases.